In the custom import mapping view, choosing a column for a node property in the single-property list, such as an event's EventTime, only changes the header highlight. It never becomes an import rule, so that column isn't imported. Selecting a value for a node should create or update its rule, and picking a different column later should replace the earlier choice.

Today OnSinglePropertyValueChangedCommandExecute works out ruleKey from the selected item. When the value is cleared it removes the matching rule from RuleDict[ruleKey]. When a value is set it only calls UpdateSingleHeaderCell. So a node property chosen in the list is shown as highlighted but never recorded. I want a branch for a set value when SelectedDiagramItem is a NodeX that builds the node rule through the existing BuildNodeRule(ruleKey, ppt). I'm reusing that method instead of hand-building a SingleColumnFieldRule, so the list path and the other node path stay consistent. Whether it replaces an existing rule for the same property still needs a look. Links stay highlight-only, and the doc comment needs updating to say so.

A test should map an entity with columns 名称, 时间 and 日期 and give the node the "event" icon. It then sets EventTime to 时间 and afterwards to 日期. The check is that RuleDict["Single"] holds exactly one SingleColumnFieldRule for EventTime, with ColumnName 日期. That confirms both that the rule is added and that changing the value updates it rather than duplicating it.